Deleting a license currently takes separate file removals for its key file, its backup and its state file, and the caller cannot easily tell whether all of them went away. I want one operation that removes all three and reports any failure.

Today BackupRemover only removes one file at a time. RemoveFile clears read-only attributes before File.Delete and keeps failures in the _debugMessage field instead of throwing. LicenseFileManager now holds a BackupRemover as its _deleterFileKey, so it needs a single call that takes a LicenseFilePath and covers LicensePath, LicenseBackupPath and LicenseConfigPath. I will reset _debugMessage first so a failure from an earlier call is not reported again. Then I call RemoveFile on all three paths without stopping early, so one failure does not leave the other files behind. I return the field: null means everything was removed, otherwise it holds the last failure. Earlier failures in the same call are overwritten, and the doc comment should say so.

I still need to check how RemoveFile handles a file that is already missing or a null path, and to wire LicenseFileManager's delete operation to this method. Tests should pin down four cases: null when all three files are removed; a message when one path cannot be deleted while the other files are still removed; null again on a later clean call; and read-only files being removed.